Changing and removing an account's photo use two separate copies of the same steps: write the thumbnail, show the outcome message, then redisplay the stored photo. They can drift apart. Changing also keeps the chosen picture file open during the directory write. Both buttons should go through one path and behave the same way.

Right now btnChangePhoto_Click looks up the selected SearchResult and calls Functions.setThumbnailForUser inside the using block that owns the Bitmap loaded from openFileDialog1.FileName. It passes the 96×96 result of ResizeBitmap, then shows msg and calls showPhoto(getThumbnailFromUser(...)). btnRemovePhoto_Click repeats the lookup, the call with null, the message and the redisplay. The only real difference between them is the image argument, so I'll move the shared tail into a private setPhoto(Image), where null means clear. Each handler keeps its own guard on lstResults.SelectedIndex (and, for change, on the dialog result) before calling it.

In the change handler, only the resize stays inside the using block. The original bitmap is then disposed before the directory write instead of after it. That should be fine as long as ResizeBitmap returns an independent image, which is probably so but still needs a look. setPhoto reads the selection itself, which depends on the handlers having already checked the index. A test should confirm that both buttons still show the returned message and redisplay what getThumbnailFromUser reads back: the new photo after a change, and nothing after a remove.